The test for orders written with spaces builds customers by hand. It instantiates a customer prefab, sets the selected level and the customer ID directly, and then triggers the order setup. That skips how a real level spawns its customers, so a failure in the real path could go unnoticed. The test should instead check an order on a customer that level 15 actually brings during play.

The current test starts level 0, pulls the first customer prefab from MainGameController, and instantiates it twice. Each time it pokes LevelsController.selectedLevel and customerID and sends SetCustomerOrder. It then asserts the shown text, for example "A M D 40s" for level 14 and id 13. This proves the order parser works, but not that a customer spawned by the level reads its order the same way. I want to start level index 14 through LevelPlay.Start. Going by the comment I plan to add, that is level 15, whose 14th customer orders "1A,1M, 1D" with a space. I then wait until that customer (customerID 13) appears in LevelPlay.Customers().

Reaching the fourteenth customer takes time. The earlier customers leave unserved, and the level timer probably runs out first. So I seed 20 diamonds through PlayerPrefs in the start callback and press AddTime whenever the AddTime popup shows. The loop is capped at 8 rounds, and each wait lasts up to 400f, so a hang still ends. If the customer never appears, Fourteenth() returns null and the final assertion fails. I am dropping the "D D A 40s" case, which has no natural spawn in this scenario.